Sitemap and menu visibility in the apps is set with a sprawl of overlapping OzVisibility names: Invisible, VisibleWithParent, Sitemap, Menu, None, Show_Ignored, Show_Visible, Hide_WithChildren, Main, InMenuNotLink, InToolbarAndMenu, and others. Each app uses its own set, so nobody can tell which names mean the same thing or what a node will actually do. I want every app to express visibility with one small, shared pair of meanings: shown or hidden. The services app's pages must keep working as they do today: the same pages reachable, the same menu entries, the same toolbar links.

The services app builds its sitemap in one place. It adds an invisible, administrators-only root under AppName. Below that it adds "File" and "Help" grouping nodes marked VisibleWithParent, whose children are the Home, Authentication and About pages marked Visible. It also adds the user list directly under the root as Invisible, so it is reached only through the toolbar link. Other apps express the same ideas with different names, which is the underlying problem. The enum carries many synonyms, and callers pick whichever one they happen to know.

I am moving this app to the two values that every other app is adopting, Visible and Hidden. Invisible maps to Hidden for both the root and the users page. VisibleWithParent becomes Visible for the File and Help groups. I am not keeping a separate "visible with parent" value, because the consolidation aims at a single shown/hidden pair. The other apps make the same choice for their grouping nodes, for example InMenuNotLink and Show_Ignored becoming Visible. The comments about the root being invisible and the user list lacking a menu entry still hold, so they stay.

The edge case I need to verify is inheritance. File and Help become plain Visible while their parent is Hidden. I have to confirm that the menu built by CreateMenu and the toolbar still show these children, and that a hidden parent does not suppress a visible child or hide its URL. Remaining apps and the enum definition need the same treatment, and old names should probably go away so they cannot creep back. A test should pin down three things. The root and users page stay out of menus but remain reachable by administrators. File and Help and their pages appear as before. The details page for OzSrv still registers.